Several places in the truck code borrow unrelated named constants just because their values happen to match. The gun pitch clamp and easing read the monitor frame-rate setting, the crash threshold reads a radar zoom value, the heavy-crash check reads a gun look speed, the exit door delay reads a firing traverse factor, and the off-lamp colour reads a screen height. Retuning any of those constants quietly changes behaviour that has nothing to do with it. Each of these places should carry its own value, and how the truck behaves today should not change.

Right now the gun aim code clamps pitch between -max(MonitorFps, GunLookDown + 8) and MonitorFps. It eases toward that value with 1 - exp(-dt * MonitorFps). The crash handler returns early when impact is below RadarFarZoom, or when the 0.9 s cooldown has not passed. It picks the heavy set when speed is over 22 and impact is over GunLookSpeed. The light-set volume is CoolPerSecond + max(impact, speed)/6, clamped to 0.25..1. The exit coroutine opens a closed door and waits FiringTraverseFactor seconds. The off lamp's base colour has ScreenH as its green channel. None of these names describe what the code means. A pitch limit in degrees is not a frame rate, and a green channel is not a screen height.

The problem is coupling. MonitorFps, RadarFarZoom, GunLookSpeed, CoolPerSecond, FiringTraverseFactor and ScreenH each have a real job somewhere else. If someone raises the monitor frame rate or changes the radar zoom, the gun would pitch further and settle faster, or crashes would stop making sound, and nobody would link the cause to the effect. The comments should state the numbers the code relies on: 12 degrees for pitch, a heavy impact over 10, a 0.35 s exit wait, a 0.16 s hop delay elsewhere. So I write those numbers in directly: 12f, 2.2f, 10f, 0.2f, 0.35f and 0.16f. I also rewrite the comments to give the numbers instead of the borrowed names.

I could add a new named constant for each use. Most of these values are used in one place and are already explained by a comment next to them, so a literal with that comment reads more honestly than another constant that might get borrowed again. I do not go the other way for everything. Where a value really is derived from a concept, I tie it to that concept. In the gun code, the shot interval 0.125 becomes 1f / FireRate and the tracer tail offset 7 becomes TracerLength, because those are exactly what the numbers mean.

The key edge case is keeping behaviour identical. Before I replace each name, I need to confirm its current value. MonitorFps should be 12, RadarFarZoom 2.2, GunLookSpeed 10, CoolPerSecond 0.2, FiringTraverseFactor 0.35 and ScreenH 0.16. For the FireRate and TracerLength swaps, I need to confirm that FireRate gives 8 shots per second and TracerLength is 7, or the firing cadence and tracer look will drift. The crash cooldown is still stamped before the owner check, and the heavy volume formula stays as it is. I am not changing which clients play or send sounds.

The same cleanup goes beyond this file. The stable-ride torque uses GunLookSpeed, the hop cooldown StoreHoldTime, the hop delay ScreenH and the hop lift window FiringTraverseFactor. The enemy bump multiplier uses GlowPlugTime, the radio min distance GlowPlugTime, the blackout headlight range FiringTraverseFactor and the low-range torque CasingScale. The casing interval and recoil decay and cap also use borrowed names. All of these get their literal values as well. After that, I should search for any remaining uses of the borrowed constants to check that only their real owners still read them.

A test should pin down the numbers. Gun pitch clamps to +12 and to -max(12, GunLookDown + 8) no matter what MonitorFps is. An impact of 2.2 or more can trigger a crash sound, and a smaller one cannot. The heavy set needs speed over 22 and impact over 10. A closed door delays the exit by 0.35 s. The off-lamp colour is (0.3, 0.16, 0.05). The useful check is this: change each borrowed constant to an absurd value, and these behaviours should stay the same.